The background bundle downloader misbehaves when the device has no network: it waits a bit and then carries on downloading anyway. And if a bundle exhausts its retries, the overall state does not report failure. Offline, the queue should stay untouched until connectivity returns, and any bundle that ultimately fails should leave the background download reported as failed.

In the background download loop, when Application.internetReachability is NotReachable, the code yields WaitForSeconds(2) and then falls straight through into the rest of the iteration. So after the pause it still tries the next bundle, burns retries against a dead network and can mark things failed. The fix is to restart the loop after the wait, so reachability is checked again before any work. Separately, BGDownLoadState returns 1 ("download failed") only when failMark is set. A bundle that lands in failDownloadList after its tries does not count, so the state can look clean. I widen that check to also return 1 when failDownloadList has entries, rather than trying to keep failMark in sync at every place a bundle fails.

The test queues two bundles, deletes one's file on the server, and pumps while offline. It should assert that the server saw no requests. Then it restores the network and checks three things: the queue completes, only "1gone:download" is in the failed list, and the state is 1.